The managed PropertyCollection wrapper can't be iterated. Its enumerator holds the native collection pointer but doesn't actually walk the elements or yield Property objects, so foreach over it doesn't work. The wanted outcome is that callers can enumerate a collection's properties from managed code, the same way the other generated collection wrappers should work.

Today PropertyCollectionEnumerator declares IEnumerator but only stores _col and sets _first in its constructor. Nothing walks the native range. PropertyCollection also has no constructor that wraps a raw native pointer, so there's no clean way to hand one over with a given ownership. I'll add that constructor, taking the pointer plus an autoDelete flag and passing them to the base as an IntPtr. I'll also give the enumerator a _cur cursor of type Property**. On the first call, MoveNext sets _cur to _col->Begin, and after that it increments it by one. It returns true while _cur < _col->End, so an empty range, where Begin equals End, yields nothing. Current wraps *_cur in a non-owning Property with autoDelete false, so disposing that wrapper won't free memory the collection still owns. Reset just sets _first back to true.

Current is unchecked, so calling it before MoveNext or after the end would dereference a bad pointer. Callers should stick to the normal foreach pattern. Table, Generic, Roof, Door, Floor, RoofDrain, Resource and GraphicsId need the same change. Tests should pin down the count for empty and non-empty collections, the element order, and that Reset starts the walk over.